The transaction notes repository doesn't work against the real TransNote table. Listing the notes for a transaction sorts by a column the table doesn't have. Reading a note looks up Notes, DateCreated and CreatedBy, but the table uses TRN_-prefixed names for those fields. Deleting a note targets a table called TRANS_NOTES that doesn't exist. There is also no way to edit an existing note's type or text, which users need so they can fix a note without deleting it and creating it again. Listing, reading, editing and deleting notes should all work against the actual table.

Right now GetAllForTrnId orders by TrnDateCreated. The row mapping reads Notes, DateCreated and CreatedBy from the data reader. Delete runs against TRANS_NOTES. The key and type fields already use the table's real names: TRN_NOTE_ID, TRN_ID and TRN_NA_TYPE. So the columns that fail are the ones that drifted to CamelCase or stale names. I'll align them to TRN_NOTES, TRN_DATE_CREATED and TRN_CREATED_BY, order by TRN_DATE_CREATED DESC, and point Delete at TransNote. LastUpdated and UpdatedBy are left as they are. I haven't confirmed those names against the schema, so they still need a look. The sort column and the reader column have to agree, or the query and the mapping will disagree about which date they use.

I also need an Update method. Editing should only touch what a user can change, which is the note type and the note text, keyed on TRN_NOTE_ID. It could also set LastUpdated and UpdatedBy, the way the filter-word and library repositories stamp LAST_UPDATED and UPDATED_BY. I'm holding off on that because those column names are the unverified ones, and writing to a misnamed column would make every edit fail. Delete deliberately stays quiet when the id is missing. Update should be different and use ExecuteNonQueryErrorIfNoRows, so that saving an edit to a note that has since vanished fails loudly instead of being silently lost. OleDb binds parameters by position, not name, so the parameters must be added in the order they appear in the SQL: type, notes, id.

The tests should insert a note for a transaction and read it back through GetAllForTrnId, checking that Notes, DateCreated and CreatedBy come back filled in. With two notes, the newest should come first. Update should change the type and text while leaving TrnId and the creation fields alone. Updating an id that doesn't exist should throw. Delete should remove the row, and deleting an id that doesn't exist should raise nothing.